Refreshing a product's images currently wipes its locally cached image records before the new ones are safely in hand. If the refresh stops partway, the product ends up with no images offline. The old records should stay until they can be replaced.

Right now the method runs the delete against goodsimg for the goo_code near the top, right after the early-return check. That is before it makes sure the local directory under /sdcard/erp/stor/img/goodsno exists and before it looks at ldt_img. Any return or failure in the download section that follows probably leaves the table empty for that product with nothing written back. The cleanup belongs next to the writes that replace it.

I'll keep the delete in two places. When ldt_img is null or has no rows, the server has no images, so clearing the local records before showing "该产品未上传图片" is still right. Otherwise the delete runs just before the foreach that inserts each row through Sqlite_create_sql. I'd rather move the delete than wrap everything in a transaction, since that is the smaller change. A test should break the flow between the fetch and the insert loop and check that the old goodsimg rows are still there. It should also check that an empty result still clears them.